The Manage Staff screen no longer builds. The calendar menu handler switches on CalendarMenuItemOption values that the enum no longer has: ViewByDay, ViewByTimeline, ViewByWeek and ViewByMonth. The enum's members are now Day, Timeline, Week and Month. The handler should compile against the current names and keep doing the same thing: each menu choice still checks its matching toolbar view button.

The handler switches on e.CalendarMenuItemOption. For each of the four view options it looks up a StateButtonTool in _toolbarsManager.Tools by key: "CalendarViewDay", "CalendarViewTimeline", "CalendarViewWeek" or "CalendarViewMonth". If the tool is found, it updates the button. The day case also skips the change when it is flagged as one that must not leave the timeline. None of that logic is wrong. Only the case labels are stale, because the enum's members are now Day, Timeline, Week and Month. I considered adding aliases to the enum, but it's better to follow the new names. The same screen is already being updated for related API changes, such as ScheduleItemDateType.Target, the extra bool argument on the CalendarUtils selectors, and DateIntervalUnits in the drag-drop code. So this fits that work.

I'll rename only the four case labels and leave the tool keys, the null checks and the bodies alone. Because the changes are spread across files, I need to confirm that the enum really defines Day, Timeline, Week and Month, and that no other case in this switch or elsewhere still uses a ViewBy* name. There is also a possible clash: the partial class now aliases Day to Infragistics.Win.UltraWinSchedule.Day. I'm not sure that alias is in scope in this file, but CalendarMenuItemOption.Day is qualified, so it probably isn't ambiguous. A test should raise the event with each option and check that the matching state button ends up checked. It should also check that the day case leaves the day button untouched when the change is flagged to stay on the timeline.